The ODX element classes such as BASIC_STRUCTURE, DTC, ROLES and DIAG_LAYER cannot be constructed directly with a chosen element name, only by whatever default the base provides. I want each class to be creatable both with defaults and with an explicit element name, so that callers can build and name elements consistently.

BASIC_STRUCTURE derives from XmlCommonBase and declares no constructors of its own, so it only gets the compiler's implicit parameterless one. C# does not inherit constructors, so whatever element-name overload XmlCommonBase offers is out of reach through BASIC_STRUCTURE. The same holds for DTC, ROLES, TABLE, SESSION and many more generated-style classes. I will add two pass-through constructors to each class, a parameterless one and one taking a string elementName, both chaining to base. I keep the parameterless one explicitly so existing `new BASIC_STRUCTURE()` calls still compile. A shared factory would be the other route, but direct constructors match how XmlCommonBase is already built.

I still need to confirm that XmlCommonBase has a (string) constructor and that it calls Init, since classes like ROLES override Init. Many classes need this, not only this one. A test should build BASIC_STRUCTURE with a custom name, check that the name is kept, and check that defaults still come from the parameterless constructor.